The MQTT request text (subscribe, then publish with its message) that the plug-in reads under "common.test.request-post-data" is built in two places that must agree. Any change to that format has to be made twice, and the copies can drift apart. The text should have a single definition.

In this library, when a test has no RequestPostData, the code builds the requests from SubscribeTopic, PublishTopic and PublishMessage. It writes a "requesttype: subscribe" block if the subscribe topic is non-empty, then a "requesttype: publish" block with the message if the publish topic is non-empty. TestMonitorCapabilities in the agent hosting code has the same concatenation inline. Two copies of one wire format can drift, and the plug-in would then receive different text depending on which path set up the capability. I am moving the concatenation into a public static MqttRequests on TestMonitorCapabilities and calling it from both sites. The hosting side is the natural owner, and a static method needs no instance here.

The behaviour has to stay the same. Post data still takes priority, and empty topics still give an empty string, so the capability is still skipped when the length is zero. A null PublishMessage still interpolates as empty. A test should pin the exact text for subscribe only, publish only, both, and neither.